Across the LandaNex Core service, data and task code, many files import namespaces they no longer use. These leftovers clutter the headers, trigger IDE and analyzer warnings, and suggest false dependencies on modules such as the Fns534 transport types. The headers should import only what each file actually uses.

In this file the header imports KE.API.DataModels.Fns, TelnoVik.GARLENOR.DocumentCirculationsDescription.Fns.Transactions and TelnoVik.GARLENOR.LandaNex.Core.Service.Transport.Fns534.Transactions.Types. My reading is that nothing in the body refers to a type from these namespaces, so they are probably dead imports left after earlier refactoring. The other imports, such as KE.API.TransportObjects, the receiving transaction jobs, the Fns534 tasks and the letter tasks, stay as they are. The same cleanup applies to the other project files that carry stale usings, such as the metrics Fns352 and notification EventTypes imports.

I am deleting the directives instead of suppressing the warnings, because suppression would keep the misleading dependency hints. Removing a using can break the build through extension methods or a type whose name resolves only through that namespace, so I still need to confirm that each file compiles afterwards. No behaviour changes. The check that matters is a clean build with no new errors, and the existing tests should pass unchanged.